The brake test plugin no longer fits the current dashboard and calibration API. The dashboard value categories it uses for the brake temperature gauge (Good, Warning, Error, Invalid, NoValue) are no longer available. The calibration manager is now looked up per host rather than as one shared instance. The temperature gauge should keep showing OK, High, Low, Not OK and "--" under the categories the dashboard now offers. The calibrated wheel-speed step should check steady-speed calibration for the plugin's own host, so each host's calibration state is judged on its own.

Today the temperature gauge sets `valueCategory` from whether the channels are above the maximum or below the minimum. All in range gives Good with `Resources.TempOK`. Only above gives Warning with `TempHigh`. Only below gives Error with `TempLow`. Both gives Invalid with `TempNotOK`. A record from another group gives NoValue with "--". The record processing step applies the calibrated wheel speeds only when the wheel channels and `CalibratedWheelSpeedChannels` are present and `CalibrationManager.Instance.IsCalibrated(typeof(SteadySpeedCalibration))` is true. Instance is used there as one global manager. Both usages belong to the older API.

I'll map each branch onto the new category set and keep the returned text and branch logic exactly as they are. In range becomes OK, only above becomes InProgress, and both only-below and both-out-of-range become NotOK. The other-group case becomes None. That makes Low and Not OK share a colour, but the distinct resource strings still tell them apart, and the J2909 gauge follows the same pattern. The comment about falling through to Invalid then refers to a category that no longer exists, and it should be reworded. For calibration I'll call `Instance(plugin.HostId)`. The plugin already carries the host, so that id is the natural key. A single default instance would ignore calibration done on a different host.

The trigger, R78 and SpeedRange plugins need the same kind of renames, and other code probably needs them too. Anything still using the old members will have to be found and updated. Tests should cover each of the five gauge branches, checking both the category and the text. They should also check that the wheel-speed step runs only when the plugin's own host reports steady-speed calibration, and not when only another host does.